When `EXCEL_Read` is given a list of column names, it ignores them and returns the sheet's own headers. When it is given no list, it fails. Passing names should rename the columns by position, and passing null should return the headers unchanged, so callers get the column names they ask for.

`EXCEL_Read` exports the first sheet with its header row as column names. The early-return check is inverted: it returns immediately when `keyList` is non-null. It only reaches the renaming loop when `keyList` is null, and that loop runs to `valueList.Length` while indexing `keyList`, which probably throws. Callers pass `Main.mSensorField` and get the raw headers back only because of this bug. My fix returns early when `keyList` is null and bounds the loop by `keyList.Length`, since `valueList` has nothing to do with renaming.

Once renaming actually works, callers that pass `mSensorField` would have their columns renamed by position. Record files also carry a "单位" column, so the names would not line up. Those callers, including the curve form and the upload test, need to pass null so they keep the file's own headers. The Excel test should check that a null list keeps "频率" and "采集时间", and that a short list like "sn", "F", "time" exposes the second row's frequency under "F".